Every event entity (journal entries, sales, purchases, payments, builds, receipts, inventory moves and adjustments) exposes its ordered lines through a wrapper that reaches the stored line list only through a getter delegate. We want all of them on one shared line-collection type that works directly over the stored list, so line handling stays consistent everywhere.

Right now GeneralAccountingEvent builds its Lines wrapper lazily as a LineList, passing a lambda that returns GeneralAccountingEventLines, a selector for LineNumber, and a setter that writes the line number. The wrapper is cached in _lines. So each time it touches the data it goes through the getter, not a list it holds. The other event entities follow the same pattern, so I am changing all of them together: the field type, the construction passing the backing list itself, and the callback parameter renamed from i to n, since the value is a line number and not an index.

The risk with binding to the list instance is reassignment. The navigation properties appear to be settable (PurchaseEventLines plainly has a public setter). If the list is replaced after Lines has first been read, the cached wrapper would still point at the old one. The delegate form did not have that problem, so I need to check where these lists get assigned. Tests should confirm that a line added through Lines shows up in the backing list, that LineNumber is still set through the callback, and that ordering still follows LineNumber.